When a plain-text file containing only ASCII is opened, edited to include non-ASCII text such as Japanese, and saved, those characters are lost, because the file was recorded as ASCII. ASCII-only files should be treated as UTF-8 without a BOM, so that added text survives saving and reopening.

The deserializer in PlainTextDocumentDataContentSerializer runs CharsetDetector.DetectFromFile on the source and falls back to Encoding.Default only when detection finds nothing. For a file of plain "Hello\n", the detector probably reports ASCII. That encoding is stored with the PlainTextDocumentData and reused on save. Any Japanese typed in afterwards is then written through an ASCII encoder and probably becomes '?'. The fix is to normalize: when the detected code page equals Encoding.ASCII.CodePage, I use new UTF8Encoding(false). ASCII is a subset of UTF-8, so reading the file gives the same content. Saving an unchanged file gives the same bytes, with no BOM added. I don't widen the fallback, because that would leave the detected-ASCII case unchanged.

The same problem exists in TextDocumentLoader. There the detected encoding may be null and must stay null, so the check has to be null-aware. Two paths need tests: saving over the original file and reading it back, and a copy restored in the next run through OpenSavedAsync. In both, the saved file should be exactly the UTF-8 bytes.